Crafting an accessory from the lobby's Accessory screen is not wired up end to end. Confirming a craft should spend the listed materials and the gold shown, then add the crafted accessory to the inventory. Players need crafting to actually work and cost what the screen says.

The server-side game state starts the account with GoldStart gold, 10000 by default. The craft flow runs from MainLobby.Accessory, through an AccessoryElement click in the craft list, to AccessoryCraft.Yes. The first entry under the rank sort is probably 800002, the rare accessory, which costs three Training Stones, a Spirit Stone and 70000 gold. Today that flow probably either isn't handled by the server or doesn't deduct materials and gold correctly. The server needs a handler that checks the costs, subtracts them, creates the new accessory and returns the updated account state. The client probably also needs to apply that response to AccountManager.

For the test, I raise GoldStart to 70000 so the new account can afford the craft exactly, and I restore it to 10000 in a finally block so other tests keep their default. After crafting, the test checks for three accessories, two of them 800002 (so the new account probably starts with one). It also checks that gold is exactly 0, which ties the charge to the amount shown, and that the total material count is 4. That count assumes the starting materials minus the four consumed, and the starting amounts still need a check.